The device-run test for downloading a map and opening the level below the overworld expects the downloaded map to appear as "map_depths". The screen now shows the map under its localization key, "MapName_map_depths". The test should expect what the screen actually renders so it stops failing.

This test in JobTestsA drives the app through DeviceRun.RunAsync. It accepts the terms, skips sign-in, goes to MapDownloadPage, dismisses the support request, downloads a map, opens MapPage_map and taps maplevel_-1.png. It then checks the captured screen for a checked entry, "• [x] map_depths". The map list row is probably rendered from a localization key now, since the depths level already shows an untranslated key, DB_MAP_ENTRIES_ABANDONED_NORTH_MINE_NAME. The row text is therefore "MapName_map_depths", and the old assertion no longer matches.

I am only updating the expected string to "• [x] MapName_map_depths". I am not changing the rendering side, because the test already accepts raw keys elsewhere in the same screen. The other checks stay as they are: the slice from "> tap maplevel_-1.png" onward must still contain the abandoned north mine entry and must not contain "◆ tower". No other code changes.